The view models still import the enumeration types from Common and Inspection ViewModel.Data as though `Enumerations` were a namespace. Those enums are nested inside an `Enumerations` class, so the imports no longer resolve and the modules fail to build. Code should keep using the enum names unqualified.

This file imports both `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.Inspection.ViewModel.Data.Enumerations` with plain using directives. Those only work if `Enumerations` is a namespace. Because the enums probably now sit as nested types inside an `Enumerations` class in each ViewModel.Data namespace, the directives fail. Every short reference such as a state or type enum then fails with them. A `using static` directive on the class brings its nested types into scope. I can fix this by changing one keyword per directive instead of qualifying every use or adding an alias for each enum, which would touch many lines across many files.

The same switch has to happen in every other file that imports either `Enumerations`. The risk is two nested types sharing a name across the imported classes. Where that happens, an explicit alias settles it, as one file already does for `WorkAndRestHourState`. Whether this file hits such a clash still needs a look. The test is a clean build of all affected modules with no unresolved or ambiguous enum references.